Every call that plays a sound effect or background track passes a bare integer such as 34, 1 or 2. Nobody reading the help menu code can tell which sound plays when a popup opens, closes or pages turn, and a reordered sound list would silently play the wrong clip. The same numbers are repeated across the title screen, party formation, tutorials and unlock popups. We want every sound call in the help screen, and in the other screens, to refer to sounds by a readable name, with exactly the same audible behaviour as now.

The help controller makes five sound calls through SingletonMonoBehaviour<MySampleSoundManager>.Instance.PlaySE. Opening the help menu and opening a topic use index 34. Closing the menu uses 1, and both arrow handlers use 2 when the page slide starts. The only hint about these values is a generic Japanese comment saying "play a sound". The same literals appear across the title screen, party manager, tutorial controller and unit unlocker, and the BGM checks compare BGMIndexInPlaying against 0.

I want one named catalogue of sound indices that every caller uses, so that a renumbering happens in one place. Local constants in each class would only spread the duplication out, so I'm putting the names in a shared SoundIndex catalogue. The names should describe the sound: se10_button_show_popup for 34, se01_button_no for 1, se02_popup for 2. The 34-to-se10 mapping looks odd next to the numeric-looking names. I need to check the catalogue's underlying values carefully, because if se10_button_show_popup does not resolve to 34 the help popup will play a different clip. The same goes for se11_read_message and 35, and se03_form_set and 3, elsewhere.

If SoundIndex is an enum, then PlaySE, PlayBGM and BGMIndexInPlaying probably need signatures that accept it, or the callers need casts. That is a change inside the sound manager, and I still need to look at it. The equality checks against bgm00_title in the title and party screens must keep their meaning. Any caller I miss that still passes a raw int would either fail to compile or keep working by accident, depending on how the signature changes. So I'll search the project for every PlaySE and PlayBGM call.

The help controller's logic stays untouched. The guards on the tween completion flags, the contentPanel indexing by activePanelIndex, and the slide hashtables all remain as they are. A test, even a simple edit-mode one, should pin each named entry to its expected numeric index: bgm00_title to 0, se01_button_no to 1, se02_popup to 2, se03_form_set to 3, se10_button_show_popup to 34 and se11_read_message to 35. That way a later reorder is caught instead of heard.